When some story episodes are hidden or dev-only, the story screen can resolve the wrong mission for the current slot and can pre-select the wrong slug for the in-progress episode. Selection and the resolved mission should always match the slug the player actually sees and picks.

Right now the method that returns the current mission indexes data.Episodes directly with current. current is a position in the slug list, though, and setup skips hidden and dev-only episodes when it builds slugs. So once anything is skipped, the slug index and the episode index drift apart. The same mismatch shows up in setup itself, because inProgressIndex is set to the episode index i even though it is later used to pick a slug. My fix is to take the mission from currentSlug.MissionData, which is always the data behind the visible slug, and to keep a separate slugCount that only increments after addSlug, then use it for inProgressIndex.

I prefer this to a mapping table from slug to episode index, because the slug already carries its mission data. If currentSlug is null, the method should return null. A test should hide an episode that comes before an in-progress one and check that the selected slug and its returned mission are both that in-progress episode.